When a level ends, nothing shows the result. The game can be won by clearing the last wave or lost when lives run out, yet the player never sees the end-of-level score. The level's score screen should appear automatically, for a win or a loss. That matters because score and progress cannot be seen otherwise.

Today UInGUI handles the HUD: pause, the in-game menu, the GUI blocker, the bottom bar and the build mode. It does not react to the game ending. GameControl raises onGameOverE with a flag for a win, and the spawn manager now calls GameControl.GameOver(true) once the waves are cleared with life left. Creeps that reach the path's end cost lives. Nothing on the HUD side listens for the event, so no score screen ever opens. I will subscribe in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed HUD does not stay hooked to the static event.

A level's scene holds one of two score screens, ScoreScreenManager or AsyncScoreScreenManager. I can't count on a serialized reference that every scene would need wired. So on game over I look up each type with FindObjectOfType and call ShowScoreScreen(a_GameWon) on whichever is there. If neither exists, nothing happens. Tests should check that a win and a loss each open the scene's screen with the right flag, and that a scene with no score screen does not fail.